In the system settings, the RTSP and HTTP ports entered in the network form do not stick. They are dropped when the system dialog is accepted, and on reopening it they show their defaults again. They should be saved to the server configuration and read back, just like the control and stream ports.

Right now the host code passes only m_nControlPort and m_nStreamPort into systemDlg1 when it opens. When the dialog is accepted, it reads only those two back. The dialog class already holds m_nRtspPort and m_nHttpPort, with defaults of 9395 and 80. A comment there says the network form shows them and checks them against the server ports but the host does not keep them. The dialog has no public properties for them, so whatever the user types is lost. I'll add RtspPort and HttpPort properties to the dialog and drop that comment. In the host I'll then set both properties next to the other ports before showing the dialog and copy them back after accept.

I'm giving the new setters a plain assignment, without calling UpdateInterface like StreamPort does, because nothing on the system page probably displays these ports. I still need to check that m_nRtspPort and m_nHttpPort exist on the host, that they are loaded from the configuration, and that they are written to rtsp_port and http_port in server.txt. A test should type 8554 and 8080 into tbRtspPort and tbHttpPort, accept, assert both values in server.txt, then reopen and assert oDlg.RtspPort and oDlg.HttpPort.